The level-objects code, which handles trees, destructible objects and the environment cells that switch on or off with lag, has built up naming and style problems that make it hard to read. Some names mislead: a variable holding an up vector is called "angles", a distance threshold is called "destination", and a property is named like a method. There is also an unused local, noisy casts and copies, and a misspelled team-change callback on the rules object. Please clean this up so the code reads honestly. Gameplay, lag handling and environment restore must behave exactly as they do now.

This file has several small readability problems that each invite misreading. In `AnimateRandomTree` the stored starting vector is `transform.up`, but it is named `vStartAngles`. Anyone reading the tilt check against `Vector3.Angle` would think Euler angles are being compared. In the environment-restore coroutine the threshold `iCameraSize * iCellSize` is called `destination`, yet it is a distance the player must travel before the normal cell update restarts. The death-effect branch names a spawned effect `pool`. The hit-explosion branch stores the spawn result in `explEffect` and never uses it. I want the names to say what the values are, and I don't want to change any logic.

The enable-step property is called `GetEnableStep`, which reads like a method but is a getter. I'll rename it to `EnableStep`, and every caller has to follow. Both restore paths that read it into `step` need updating, and I should search the project for other references. The team-change callback on the rules object is misspelled `OnCangePlayerTeam`. The player-creation code calls it, so it gets renamed to `OnChangePlayerTeam` together with its declaration and every other call site. Any override or implementation of that member must be renamed too. Otherwise the build breaks, or worse, an override silently stops overriding.

The lag-level setter casts both sides to byte and uses a temporary before comparing. C# compares enum values by their underlying numeric value, so `if (m_lagLevel < value) m_lagLevel = value;` expresses the same "only ever rises" rule more directly. The one way they could differ is byte truncation when an enum value is above 255. Good, Okay and Bad are surely small, but I'll check the enum's declared values so the ordering really is Good < Okay < Bad. The comment that once Bad it stays Bad, with the step stuck at 3, must still hold.

For the fps calculation I want to drop `(float)m_accum/(float)m_frames`. That is only safe if `m_accum` is already a float. If both fields were integers, removing the casts would turn it into integer division and shift the below-10 fps check that switches the environment off. So I need to confirm the field types first. Probably `m_accum` is a float accumulator and `m_frames` an int counter, in which case the result is the same. Replacing `new Vector3(vLpPos.x, vLpPos.y, vLpPos.z)` with plain assignment changes nothing, because `Vector3` is a value type and assignment already copies it.

I'm choosing renames over broader restructuring on purpose. The lag, restore and tree-breaking logic each have documented thresholds: pushed more than 4 units or tilted past 45 degrees, recovery after 10 intervals of 0.5 s, and restart after 50 units of travel. Touching that structure would risk altering them. Keeping each edit to naming or a behavior-neutral simplification keeps the review easy. I'm leaving `SpawnEffect`'s return value unused in the hit branch rather than inventing a use for it.

A test should pin behavior, not names. Setting lag level to Bad, then to Good, must leave it at Bad and the enable step at 3. Okay should give 2 and Good 1. The fps value computed from a known accumulator and frame count should match the old fractional result. The restore coroutine should restart updates only once the player is more than `iCameraSize * iCellSize` away from the start point. The team-change path through player creation should still reach the rules object under its corrected name.